Each test class builds its own copy of the same steps: a fresh temp data folder, booting the host, clicking through the start page to home, and checking that a panel is up and that nothing threw. HomeTests has its own `Home`, `Shown` and `NoErrors`, and borrows `StartTests.TempFolder`. The map and win/lose tests carry near-duplicates, and they disagree on small points, such as whether "shown" means merely found or actually active. I want every suite to share one definition of these steps, so the tests read alike and a fix to the path lands once.

HomeTests starts every test with its private `Home(dir)`. That helper creates a `HostSession` on `dir ?? StartTests.TempFolder()`, boots it, waits 3, calls `StartPage.startButtonClick` and waits 0.2. Two other helpers sit beside it. `NoErrors` asserts that no line of `Player.Log` starts with "Exception". `Shown(path)` returns true whenever `GameObject.Find(path)` is non-null. MapTests and WinLoseTests each have their own boot-and-navigate helpers and their own `On(path)`, which also requires `activeInHierarchy`. So the same question gets two slightly different answers depending on the file, and the temp-folder helper lives in a test class it has nothing to do with.

I'm pulling these into one static `Game` class that all the suites call. It provides `Folder()` for a fresh GUID-named temp directory, `Boot`, `Home`, `Map`, `On` and `NoExceptions`, plus `Gm`/`Wc` for the board tests. In HomeTests the change is mechanical. `StartTests.TempFolder()` becomes `Game.Folder()`, `Home(...)` becomes `Game.Home(...)`, `Shown` becomes `Game.On`, and `NoErrors` becomes `Game.NoExceptions`. The tests that reopen the same folder to check persistence still pass `dir` explicitly, which covers the 200 first-run coins, the chosen pet, and music/sound state. `SetCoins` stays local because only this file uses it.

The alternative the code suggests is to leave each file's helpers alone and only share the temp folder. I don't want that. The three versions of "go home" already differ. HomeTests calls the start button through a bare `s.Run`. MapTests goes through `Click`, which asserts an empty answer and no exceptions. One shared path probably should do the stricter thing, so a broken start button fails loudly in every suite rather than surfacing later as a confusing assertion.

The edge case to watch is the change in meaning of "shown". `Game.On` probably keeps the MapTests semantics of found and active in hierarchy, which is stricter than HomeTests' `Shown`. The `Assert.True` checks become at least as strong, which is fine. The `Assert.False` checks are `UI Root/PetRoom/Pets/Pet11`, `UI Root/PanelShop`, `UI Root/ExitPanel` and `UI Root/MainPanel`. They now pass if the object exists but is inactive. That matches what the tests mean, that the player no longer sees it, but I should confirm that the host's `GameObject.Find` doesn't already skip inactive objects in a way that makes the two identical. The start-button call may also gain an answer check through `Game.Home`. If `startButtonClick` ever returns text, every home test would fail there, so I need to look at how `Call` in the shared class behaves.

I'm also dropping `StartPageLeadsHome` from HomeTests. It only asserted that `show` named `LevelScene` and `MainPanel` with no exceptions, and every other test here depends on that same path. If the shared `Home` checks the start-button call, a broken path still fails immediately; otherwise the coverage may need to live elsewhere. Beyond this file, MapTests and WinLoseTests lose their `ToMap`/`Play`, `Enter`, `Click`, `On`, `Level`, `Reach`, `Start` and the swap-finding helpers in favour of the shared ones. MapTests' `homeCoins` field goes away, and its coin check states the expectation directly as the 200 first-run coins plus 10000. Any remaining caller of `StartTests.TempFolder` needs checking before that helper can go.

No new behaviour is being tested, so the check is that every existing fact in HomeTests passes unchanged in intent. The persistence tests are the ones that matter most. They rely on `Game.Home(dir)` honouring the folder rather than creating a new one, so the second session still sees 200 coins rather than 400, pet 3, and music off.